The reward wheel test checks the wheel's prizes, that the spin is free, and the coin balance. It does not check the wheel's info button. A player who taps that button should see a speech panel saying "Spin the wheel once a day for a free prize." Today nothing would catch it if that explanation went missing or its wording changed. The test should open the info text, confirm the message, close it, and then carry on with the spin and award checks as before, unchanged.

The scripted run logs in and passes the daily bonus. It opens RewardSpinnerButton/Btn and waits for the "Spin for free" button. Then it takes a screen and clicks actionButton. The wheel assertions read the last screen captured before the actionButton click: the WS_0 and WS_5 prize texts and the 5,050 coin balance. The info button is never touched, so its explanation text is never checked.

I plan to click infoButton and wait for Panel_Speech(Clone)/Overlay. I take the screen at that point, while the wheel and the speech bubble are both visible. That lets one capture serve both the existing wheel assertions and a new assertion on the MainText under BubbleTrans/BodyRect. Next I click the overlay and wait for "no Panel_Speech(Clone)/Overlay" before clicking actionButton. That way the overlay can't swallow the spin click.

Dropping the old screen taken right before actionButton still keeps the wheel substring correct. LastScreen looks at output up to the actionButton click, and the most recent screen is now the one with the bubble open. I need to confirm the panel renders over the wheel without hiding the wheel texts in the screen dump. I believe it does, since the dump lists the whole UI tree and not just what is visible. The award and "Next spin in" parts stay as they are. The new assertion should pin the full sentence and the full MainText path.